The ScriptType enum carries many alias members that share values with the canonical ones (ScriptFormula and Raster for Indicator, BackTestStrategy and Trade for AutoTrade, plus parser and field-lookup spellings). Code that should mean the same kind of script names it in several ways, which makes it hard to read and search. I want the aliases gone, with every use, including the plot-list, extra-data and backtest DLL handling in this file, naming the canonical members.

In this file, CopyPlotList and the method that shares the Extra object filter the scripts with ScriptType.ScriptFormula. The DLL lookup through QueryFinfo and the delete through DeleteDLLAsync add the "BT_" prefix to script.DLLName when the type is ScriptType.BackTestStrategy and the mode is EngineMode.BackTest. Both names are aliases: ScriptFormula equals Indicator and BackTestStrategy equals AutoTrade. So the code already means indicator scripts and auto-trade scripts, but a reader has to look up the enum to know that. A search for Indicator or AutoTrade usage also misses these places.

The fix is to remove the alias members from the enum and use the canonical names everywhere. Because each alias has the same numeric value as the member replacing it, these four spots in this file keep their current behavior. The comparisons become Indicator and AutoTrade, the filters still match by ID, and the BT_ prefix still applies only to auto-trade scripts in backtest mode. I could keep the aliases and mark them obsolete, but they would still count as duplicate names, so removing them is cleaner.

Once the aliases are gone, nothing that still uses them will compile. That includes the parser nodes, the field-type switches, the string-to-type mapping and the XML reader, and all of them have to be updated along with this file. Some removed members are not aliases: SymbolSnap, Global, H, TEST and brick_backtest have their own values. Any code using them needs a deliberate decision rather than a rename, and the plot check that now tests for H is one such case. A test should confirm that the backtest DLL name gets the BT_ prefix only for AutoTrade scripts in BackTest mode, and that plot lists copy only between Indicator scripts with matching IDs.